The trick progress bar restarts at 0% and resets its font size each time it is shown, but its text colour is not reset. Any colour change from an earlier showing carries into the next one. Each showing should start with the original text colour.

Today `OnEnable` recalculates `DataStyle.fontSize` and zeroes `Progress` and `SecondsCount`. It leaves `DataStyle.normal.textColor` alone. Something in this script probably changes that colour while the bar runs, for example as progress changes or at the end. That change then persists into the next enable, so a re-shown bar does not look like a fresh one. The `OnEnable` doc comment already promises a restart at 0% every time the bar is shown, so colour belongs in the same reset.

I'd rather not hardcode a colour, because that would override whatever the style was configured with. Instead I capture `DataStyle.normal.textColor` once in `Awake`, which runs before any colour change, into a new field. `OnEnable` then writes it back. `Awake` runs before the first `OnEnable`, so the first showing simply re-applies the same colour. I update the doc comment to mention colour. A test should change the text colour, disable and re-enable the bar, and check that the colour matches its initial value, with font size and progress also reset.